The submittal action-bar actions set their action type from several different sources: a Models enum value, assorted ActionBarActions constants, and a PascalCase workflow enum. The empty-assignment fallbacks are also inconsistent, with some using None and others Unknown. Every action, including Approve, should identify itself uniformly with the workflow action type so downstream handling is consistent.

In the approve action today, ActionType is set to Models.SubmittalWorkflowActionType.Approved. The other actions use ActionBarActions.Submit, SendForReview, Release and Respond, or SubmittalWorkflowActionType.Forward. Across the siblings, every one is moving to an integer cast of the lowercase SubmittalWorkflowActionType member, such as submit, readyforreview, release, respond and forward. Approve is the remaining outlier, so it should use the cast of SubmittalWorkflowActionType.approve. The name and casing of that member need checking against the enum definition. I'm not adding a separate mapping table, because the siblings already show the cast-to-int pattern.

In BuildWorkflowActionUpdate, the item-owner type currently falls back to AssignmentType.None. The sibling actions fall back to 0 instead of Unknown. For consistency, approve should fall back to 0 too, and the comment should be updated to match. I still need to confirm that 0 is the value both the server and the assignment-type property expect. A test should check that approve with no reviewer gives a null ItemOwnerAssignmentId and a type of 0. With a reviewer, it should copy that reviewer's id and type, and ActionType should equal the approve workflow value.